The local coordinate system built for a normal along world Z does not match the work plane: its X axis ends up along negative world Y instead of world X. Users expect a world-Z normal to give back world X and Y. For other normals, X should stay horizontal.

GetLocalCoordinateSystem picks a helper axis, UnitX unless |unitZ.X| reaches 0.9, in which case UnitY. It then takes X as helper × Z and Y as Z × X. For Z equal to world Z the helper is UnitX, and UnitX × UnitZ is −Y. So the result is rotated a quarter turn from the work plane. For tilted normals the X direction is also fairly arbitrary, since it depends only on the X component.

I will use world Z as the helper, which makes X = worldZ × Z. That X is always horizontal. The cross product degenerates only when Z is close to vertical, so in that case I switch to world Y. Y × Z gives X, and for −Z, Y × (−Z) gives −X while Y still comes out as world Y.

The test for "near vertical" is that both the X and the Y components fall below a small constant, 1/64. At that bound the cross product with world Z is still large enough to normalise reliably. Tests should pin down these cases:
- World Z gives exactly the work-plane axes.
- A horizontal normal gives a horizontal X.
- −Z gives X = −world X and Y = world Y.
- Normals just inside and just outside the threshold both give an orthonormal, right-handed system.

Callers that relied on the old orientation probably need a look.